Device polling for Temprum and PluriTemp, and likewise Litio, EGO, Viator and Sonoff, sometimes throws an ObjectDisposedException in the async write callback. This happens when the device reply comes back and the stream is closed before the write finishes. The app should tolerate this quietly instead of raising an unhandled error.

Right now TemprumWriteCallBack and PluriTempWriteCallBack pull the NetworkStream out of ar.AsyncState and call EndWrite on it with no protection. Each one is the completion callback of a BeginWrite. The reply read probably runs alongside it and closes the stream once the answer is in. When that close wins the race, EndWrite throws ObjectDisposedException on a thread-pool thread. Nothing catches it there, so it probably takes down the process or at least surfaces as an error. By then the exchange has already worked, so the exception means nothing.

I am catching only ObjectDisposedException around EndWrite and leaving the body empty, with a comment explaining why. Catching every exception would hide real IO failures, such as an IOException from a dropped connection. Reordering the close so it waits for the write is an option, but it touches every caller's read logic. The same pattern appears in frmLitio, frmEGO and both frmIoT callbacks, so I am applying the same guard there too. A test should close the stream before the callback runs and check that no exception escapes, and it should also check that other exceptions still propagate.